Instantiation requests in the instantiate system can stall or break. The processing coroutine is only kicked off by one particular prefab lookup, so if lookups finish out of order or asynchronously, queued requests may sit without ever being processed. Also, if a caller's completion callback throws, the exception escapes into the instantiation loop and disrupts the remaining objects. Every queued request should eventually be processed, and one failing callback should not affect the others.

Right now, when resolving prefabs per request key and per additional-params group, only the very last lookup (last key and last params group, tracked via isLastKey and the index p) passes startCoroutine as true to onLoadPrefab. The comment explains the intent: when lookups complete synchronously, everything gets queued before processing begins. But _prefabProvider.GetPrefab may complete asynchronously, and then the "last" lookup can finish before earlier ones. Those earlier results get queued with no coroutine start afterward, and they probably sit unprocessed if the coroutine has already drained the queue and stopped. I'll have every lookup request a start after queuing its requests, relying on a start call being ignored when the coroutine is already running. That needs a check in onLoadPrefab or the start method to confirm it really is idempotent; otherwise we could get duplicate coroutines. isLastKey becomes unused, so I'll drop it.

Separately, in the instantiation loop, handle.Callback is invoked after IsCompleted is set and the object is registered in _activeObjects. If user code throws there, the loop breaks before the counter and timing update. Wrapping the callback in a try/catch that logs via UnityEngine.Debug.LogException keeps the loop going while still surfacing the error. Tests should cover asynchronous lookups completing out of order, so that all requests get instantiated, and a throwing callback, so that later handles in the same batch still complete.